The object grid labels each object tile with its number relative to the zone (item_number minus zone times 100), not its actual item number. Users want the real item number on each tile, so it matches what they see and reference elsewhere.

In the paint handler, each object tile gets a light gray fill and a gray border. The label is drawn from obj.item_number minus obj.zone * 100, at rect.X + 2, rect.Y + 4. The subtraction is why the label shows a zone-relative index rather than the item's identity. I'll draw obj.item_number.ToString() directly. I'm not keeping a zone-relative label with the full number as a tooltip, because the number the user needs should be readable at a glance.

A full number has more digits than the local offset, so I'm dropping the 2-pixel left padding and starting at rect.X to give the text more room. Very large numbers could still overflow the tile, depending on Settings.NumberFont and the rectangle from GetObjRect. That sizing still needs a look, though changing it isn't part of this fix. Selection highlighting is untouched. A check should confirm an object in a nonzero zone shows its complete item_number.